The video player always shows the picture fitted to the screen, so on phones with a different aspect ratio there are black bars and no way to fill the screen. Viewers want to pinch out to zoom the picture to fill the screen, and pinch in to fit it again. Tapping must still bring up the player controls.

Right now VideoPlayerActivity looks up the PlayerView and the next-item button after SetContentView. It never touches resize behaviour, so the view keeps whatever resize mode the layout or the view's default gives it. I want a pinch gesture to switch between AspectRatioFrameLayout.ResizeModeZoom and ResizeModeFit. A ScaleGestureDetector fed from the player view's Touch event is the lightest way to do that. I don't have to subclass PlayerView or override the activity's DispatchTouchEvent. I need a small ScaleGestureListener with a ScaleHandler callback that passes on the scale factor. A factor above 1 means zoom, and anything else means fit.

The key edge case is taps. If the Touch handler marks events as handled, PlayerView stops showing and hiding its controls. So I set e.Handled to false after forwarding each event to the detector. A factor of exactly 1 falls to fit, which is harmless. A test should check that a pinch-out sets ResizeModeZoom, that a pinch-in restores ResizeModeFit, and that a single tap still toggles the controls.